Several card-lookup loops in the LORREVEX.Framework.Forms namespace copy each iterated form into a second local, `lorrevexForm1`, before checking whether it is a `Card` and casting it. The extra variable adds nothing, has an unclear name, and makes eight nearly identical blocks harder to read and keep consistent. I want these loops to work directly with the loop variable, with no change in which cards are found, how card names are matched, or what happens for forms that are not cards. This is cleanup only, to make the code easier to maintain and review.

Each of these blocks starts by calling `GetCardName(ref shortName)` and then loops over `LORREVEXForms` with `lorrevexForm` as the loop variable. The first statement in the body copies that variable into a new local, `lorrevexForm1`. The code then calls `typeof(Card).IsAssignableFrom(...GetType())` on the copy, casts the copy to `Card`, reads `CardParameter`, and, if it is not null, accepts the card when `cardName` is empty or equals `CardName` or `DefaultName`. The pattern repeats eight times with the same shape.

The copy does nothing. `LORREVEXForm` is used as a reference type here, since the code calls `GetType()` on it and casts it to `Card`. So `lorrevexForm1` is just a second reference to the same object. It is never reassigned and the loop variable is never used again after the copy. Its name tells the reader nothing. It also invites the question of whether the two variables are meant to differ, which they never do. Removing it takes away that doubt and shortens each block by a line.

The simplest fix is to use `lorrevexForm` directly in both the type test and the cast, in all eight places. One could also rewrite the test as a pattern match (`is Card card`) or use `OfType<Card>()` on the collection. Either would be tidier, but it would change how the check and cast are written and could differ slightly in edge cases. For example, `IsAssignableFrom` on `GetType()` and `is` do not treat nulls the same way. Since this is meant to be a change that keeps behaviour exactly the same, I am keeping the existing `IsAssignableFrom` check and the explicit cast, and only removing the alias. Pulling the eight loops into one shared helper would be the bigger win, but the code after each matching test differs per block. That work deserves its own change.

On edge cases: a null entry in `LORREVEXForms` would throw on `GetType()` before and still throws after, because the same call now runs on the loop variable. Forms that are not cards are still skipped, and a `Card` whose `CardParameter` is null is still ignored. The empty-name rule and the comparisons against `CardName` and `DefaultName` are unchanged. `GetCardName(ref shortName)` is still called once before each loop, so any change it makes to `shortName` happens as before. The iteration order over `LORREVEXForms` is also the same.

Nothing else has to change. `lorrevexForm1` is declared inside each loop body, so no code outside these blocks can refer to it. I still need to check that none of the code after each matching test, in the part of the block I am not changing, uses `lorrevexForm1`. If any did, the build would break, so compiling the project is a quick check. I need to update all eight blocks the same way so they stay consistent with one another.

For tests, I want to confirm that lookups return the same cards as before. With several open forms, some of them cards and some not, an empty card name should match every card with a non-null `CardParameter`. A specific name should match a card by either `CardName` or `DefaultName`. A card with a null `CardParameter` should never match, and non-card forms should be skipped without error. Running these against each of the eight lookup paths would show that removing the alias changed nothing.